When my TV or Movies library was added through the settings or the library manager instead of being one of the built-in ones, the renamer and parser tester build destinations with an empty root unless the old root-folder setting is filled in. It ignores the library I configured. It should file into that library. When no TV or Movie library exists at all, it should say so plainly rather than produce a broken path.

In SelectLibrary, when no library carries the built-in default id, the code returns a transient LibrarySetting built from TvRootFolder or MovieRootFolder. It does this even when that setting is empty, and "Movie" and "TV" never get past that early return. So the later "first existing library of the type" lookup is never reached for them. Libraries created in the settings or the library manager get new ids, so a user with only those gets an empty root. I want the root-folder setting used only when it is non-empty. Otherwise the code should fall through to the first library of the type. I'd rather keep that existing lookup than add a second search for these two types.

Even after that, there may be no TV or Movie library at all. Then root can still be empty, and the TV and movie path builders would combine an empty root into a relative path. They should log that no library is configured and return an empty string. Callers probably need a look to be sure they treat an empty result as "no destination". A test should set up TV and Movies libraries without the built-in ids and check that a parsed movie still lands under the Movies library path.